On the media tab, typing a duration for a picture has no effect. Pictures are listed and saved with a .bmp name, so the entry's stored duration never changes. Also, writing the playlist file fails under Mono when the file did not exist beforehand.

When a duration is entered, the handler updates the third column only if the file name in the second column contains ".JPG". Added pictures, however, are saved and listed as name.bmp, even though their contents are JPEG data. That means the check never matches a picture, and the duration box does nothing for exactly the entries it is meant for. I will match ".BMP" in the check, since the listed name is what the handler sees, and fix the comment so it says pictures take the typed value and videos keep their stored one. Checking for "not .MP4" instead would also catch other file types, so I will keep the explicit extension.

In the playlist write path, fi was built before the StreamWriter created the file. Mono keeps that stale "missing" state, so setting Attributes to Hidden throws. Calling fi.Refresh() after the file is created fixes this. Tests should check that a typed duration for a picture reaches both the list and the playlist file.